Writing LoginInfo.txt in the home folder leaves stale text behind. If a longer file is already there from an earlier run, its tail stays after the new lines. The file should contain only what the current run writes, because LF_GetInfomation reads it back and must not see leftover data.

Right now the FileStream for LoginInfo.txt, under Settings.Default.HomeFolderPath, is opened with FileMode.OpenOrCreate. That mode positions at the start of an existing file but never truncates it. When the new content is shorter than the old, the surplus bytes from the earlier write stay at the end. LF_GetInfomation then reads a Shift_JIS (code page 932) file that has a valid head and a garbage tail, so it probably parses wrong values or broken lines.

The narrowest fix is FileMode.Create, which truncates an existing file and creates a missing one. Calling SetLength(0) after opening would also work, but it adds a step for nothing. FileMode.Truncate fails when the file does not exist, so it won't do for a first run. FileAccess.Write, FileShare.Read and the 932 encoding stay as they are. A test should write a long file first, then a shorter one, and assert that the file holds exactly the second content.